When a saved game contains an engine element that is never closed, for example a self-closing AlphaBetaEngine element inside MoveEngine, loading it freezes the application forever. A malformed file like that should make the load fail with an XML error rather than hang.

The engine's XML reading loop runs with while(true). It stops only when it reaches the end element named after the runtime type, and it skips every child it does not read, such as anything other than searchDepth. If that end element never arrives, the reader hits the end of the input and reader.Skip() does nothing, so the loop spins forever. A self-closing engine element leads straight to this. I'll add an EOF check alongside the end-element check that throws an XmlException naming the type. This fits better than a bounded loop or a special case for empty elements, because reaching EOF is the actual condition under which no end tag can still come. The comment that says a missing end element never ends the loop has to be updated. The other reader with the same loop shape needs the same check.

The test takes the saved game and inserts an unclosed engine element before MoveHistory, then reloads it into a fresh TwoHumans window. The load runs on a background thread so that a regression fails with a timeout instead of wedging the test run. The test asserts that the thread joins within the time limit. It also asserts that the caught exception's InnerException is an XmlException, since the loader probably wraps whatever the reader throws. It's worth confirming that wrapping in LoadGameFromXMLString.